Throughout the forms, code that runs off the UI thread pushes its UI updates to the UI thread with a roundabout pattern: it starts an asynchronous call and then waits on the result at once. The behaviour is synchronous, but the code doesn't read that way, and the doc comments have to explain that it "behaves like Invoke". This confuses readers and invites wrong edits. Every such call site should state the synchronous intent directly, with the same blocking behaviour as now. The comments that describe the pattern should be brought in line with the new wording.

Each event handler here can be raised on a non-UI thread: `Manager_HostedNetworkStarted`, the stop handler, the peer-connected handler, the internet-lost path, the registration path and the update-download path. Each builds a `MethodInvoker` and calls `EndInvoke(BeginInvoke(action))`. `BeginInvoke` posts the delegate to the owning thread, and the immediate `EndInvoke` blocks the caller until it has run. That is a synchronous marshal written as two calls. The comments in this form and in the other forms say as much, so the intent is clear. The code just doesn't express it.

I'll use `Control.Invoke(action)` at every site. It posts to the UI thread, waits for completion, and rethrows any exception from the delegate on the calling thread, which is what the paired call does now. The surrounding `try`/`catch` blocks therefore see the same failures, including an `InvalidOperationException` when no window handle exists yet. Since the handlers are meant to block until the UI reflects the state, I'm not switching to a bare `BeginInvoke`. That would change ordering: the `pImageBoxSendEmailLoader.Invoke` call that follows in the registration path would no longer run strictly after the controls are disabled. I'm also not adding an `InvokeRequired` branch, because `Invoke` already handles being called on the owning thread, probably more simply than the paired form does.

The same swap is needed in the other forms that use the pattern: the activation dialog, the WLAN notification handler, the update checker and the feedback form. The comments in the activation dialog and the WLAN form also mention `EndInvoke`, so they need rewording, and I'll do them together so the idiom is consistent. In the update path, the delegate runs `Dispose()` and `Environment.Exit(0)`. The call then never returns, which is no different from before, and the comment should say "Invoke" rather than "EndInvoke". A test should raise each handler from a background thread and check that the control state is already updated when the handler returns. It should also raise one handler on the UI thread itself to confirm it completes without hanging.